The screen capture button (画面保存) writes a file whose name ends in .jpg, but the content is not JPEG data. Viewers and tools that trust the extension or check the header then mis-handle it. Captures should be real JPEG files.

The capture handler builds a timestamped name and draws the form into a new Bitmap. It then calls img.Save with only a path. That overload does not look at the extension. It writes in the bitmap's own raw format, and for a freshly constructed in-memory Bitmap that is probably not JPEG (likely PNG). So the ".jpg" file starts with the wrong signature. The file name, the folder (ScrenCaputerImagePass) and the dispose and message-box handling after the save all stay as they are.

The fix is to name the format explicitly as ImageFormat.Jpeg. I could pass it to the path overload. Instead I am creating the file myself with File.Create inside a using block and saving to that stream, so the handle is closed before img.Dispose runs. File.Create also overwrites an existing file of the same name. Two captures within the same second with identical combo-box values would therefore replace each other rather than throw.

A test should click BTN_cap on a Realmonitor for a site. It should assert that exactly one SCR_UTC_*.jpg file lands in that site's SCS folder, and that its first two bytes are 0xFF 0xD8, the JPEG start-of-image marker.